The document class in App.Import still calls the data-access and services library through its old single-letter names: namespaces `b`, `B`, `D` and `Services`, types such as `DataConnection`, `DataReader` and `ServiceLocator<ErrorLogger>`, members like `a()` and `A()`, and the `[Column]` attribute. The library now exposes descriptive names, and the bootstrap code and the importer are moving to them. This file has to follow so the project builds and the code can be read. Behaviour must not change: the oversized-file confirmation, the error warnings and the save-back of an edited temporary copy.

Today this class reads its blob lazily. `LoadData` builds an equality filter on the id column, runs a select through the session and moves the reader to its first row. It casts the data column to a byte array and assumes that first row exists, even when the column is null. Creating a document from a path reads the file in. Files over 100 * 1024 * 1024 bytes first ask the user, and a negative answer returns null. Read failures show a warning and also return null. The open-for-editing path watches the temporary file. When its last write time has moved by at least one second, it asks whether to save, then reloads the record through a `DocumentRepository` inside a data scope, replaces `Data`, saves, clears the in-memory blob and closes the scope.

Nothing in that logic is broken. The problem is that every library touchpoint uses names that are meaningless and no longer line up with the library's current surface. The bootstrap helper already returns `DbSession` from `CurrentSession()` and reaches services through `Singleton<T>.GetInstance()`. Because this file consumes `CurrentSession()`, it will not compile until its own types match.

I'll map each identifier one-to-one and keep the control flow untouched:
- `DataConnection` becomes `DbSession`, and `DataReader` becomes `IRowValues` with `Advance()`.
- `ExpressionBuilder.a` becomes `QueryFactory.CreateSelect`, with `ColumnRef` and `ConstantValue` in the filter.
- `ServiceLocator<ErrorLogger>.a()` becomes `Singleton<LoggerBase>.GetInstance()`, with `BeginScope()` for the disposable scope and `OpenSession` for the prompt.
- `DataScope` becomes `ScopedHandle`, with `GetInner()` and `Release()`.
- The repository calls become `LoadWhere`, `GetItem`, `MarkModified` and `SaveChanges`.
- `[Column]` becomes `[ColumnMap]`.

A using alias per old name, as the importer does for `ColumnDefinition`, would compile with less churn. But it would keep the unreadable names at every call site, which is the thing I want gone. Aliases are only worth it for a real name clash.

The prompt arguments need the most care. The yes/no question now passes `ShareMode.Delete` and `LoadPriority.Low` and compares against `ProcessState.Completed`. The plain warning passes `ShareMode.None` and `LoadPriority.Normal`. Those names read oddly for button and icon choices. Before settling, I need to check the `OpenSession` signature and confirm these members carry the values the dialog expects. Otherwise the 100 MB confirmation could stop returning null on "no", or the save prompt could never fire. The same check applies to `Release()`, which must still be the commit step that `dataScope.a()` performed. If it were a dispose-only call, edits would quietly be lost.

Other App.Import files that touch the same library, and anything that reads `[ColumnMap]` on this class, probably need the same treatment. The storage layer maps columns by that attribute, so I'll check it still finds `ID`, with its key flag, and the other columns. The `StringTable` calls and `AppBootstrap.FormatText` stay as they are.

A test should pin down several behaviours:
- `LoadData` on a stored document returns the same bytes, and a null data column still marks the data as loaded.
- Creating a document from a file over the size limit with the prompt answered "no" returns null, and a file under the limit is read without prompting.
- A read failure produces the warning and a null result.
- After the temporary copy is modified and the save is confirmed, reloading the record returns the new bytes.